The numeric-only text boxes, such as the notification-days field and similar number fields, can still end up holding text that is not a number. Pasting validates only the clipboard contents, not the text the box will hold afterwards, and a space typed from the keyboard goes straight in. The boxes should only ever hold a non-negative whole number.

Today the paste handler for NotificationBeforeDayTextBox cancels a paste only when Clipboard.GetText() fails to parse as a non-negative int. It never considers what is already in the box. Pasting "5" into a box that already holds "-" could yield "-5", and pasting digits over part of a selection is judged only on the fragment. The text-input side has two gaps of its own. In the sibling handler, the regex "[0-9]" accepts any composition that merely contains a digit. Space, meanwhile, never raises PreviewTextInput at all, so a keystroke slips through.

My fix is to build the prospective text in the paste handler. I take textBox.Text, remove the current selection (SelectionStart, SelectionLength) and insert the clipboard text at SelectionStart. Then I parse that result with the existing non-negative int test. This judges the box as the user will see it, rather than guessing from the fragment. Space is blocked with a PreviewKeyDown handler. The same rewrite applies to the sibling paste handlers elsewhere, such as the one validating pasteValue. The PreviewKeyDown handler still has to be wired up in XAML. Tests should cover pasting over a selection, pasting into the middle of existing digits, the case where a leading "-" would make the result negative, and pressing Space.